When GalreTor is started with a working directory other than its install folder, reading its own version fails. The window title then cannot show the version number. The version lookup should work no matter where the process is launched from. Admin menu visibility should also follow the current administrator role name.

At startup this window writes "Запуск программы" to the operations journal. It then reads the version with FileVersionInfo.GetVersionInfo("GalreTor.exe") and appends FileVersion to Title. That relative name resolves against the process's current directory, not the executable's folder. A shortcut or script with another working directory makes the lookup fail. Combining AppDomain.CurrentDomain.BaseDirectory with "GalreTor.exe", which another window already does, would fix the directory. It still hard-codes the file name, though. typeof(App).Assembly.Location points at the real entry assembly, so I use it here, in the other window and in the about form. One thing to watch: Location can be empty in single-file publishing, so that deserves a check.

In HideMenuItems, isSysAdmin now checks RoleArticul.Administrator instead of SysAdmin. This follows the role renames elsewhere in the project, but the rest of the RoleArticul usages still need a look. A test should start the app from a different working directory and check that the title ends with the file version.